When one of the data service's insert, update or delete calls fails at the point where pending changes are saved, the caller is never told. The save error is only written to the console, and the ObjectState handed back still reports the earlier outcome, often success. Callers therefore believe data was stored when it was not. I want a failed save inside these write methods, including the mandator ones, to be reported in the returned ObjectState, carrying the save exception, the same way a failed insert, update or delete is already reported. Successful writes should report exactly as they do now.

Every write method here builds its Result inside try/catch, turning an Insert, Update or Delete exception into an ObjectState. In finally it calls Save() and then Close. In the sibling service, Save() commits only when keep-alive is off, and it catches any commit exception, logs it through Error, and leaves the caller's ObjectState untouched. The Save used here probably behaves the same way, which explains the bug: the commit is where the database actually rejects the change, yet that failure never reaches the returned Result.

Save has no access to the caller's result, so I will pass it in by reference. Save can then replace it with new ObjectState(ex) only when the commit throws, and leave it alone otherwise. I could have Save return an ObjectState and assign it at each call site, but every site would then need logic to keep the existing Result when Save succeeds. Rethrowing from Save would turn a returned status into an exception, and these methods are built to return one. With a ref parameter each call site stays a single line. The same change runs through the sibling services, so all the write paths behave alike. I still need to check that the Save this class actually calls takes the new parameter. A ref argument must also be definitely assigned, so Result has to be initialised before the try in every method. I need to confirm that for each of them.

When the Insert fails and the commit also fails, the save exception now replaces the Insert exception in the result. With keep-alive on, nothing is committed and Result comes back unchanged. Tests should cover a commit failure with keep-alive off, checking that the returned ObjectState carries that exception. They should also confirm that a successful commit leaves a success state as it was, and that keep-alive on never alters the result.